In My Club versus mode, pressing Ready opens the matchmaking screen and then nothing happens. No opponent is ever found, so the only way out is Cancel, and versus mode cannot actually be played. Even though an opponent club ("Ace") shows up in the lobby ranks, queueing should pair the player's club with a waiting club and start a real game. The game should be played through to its result. The final score should be stored in the player's versus history, and the points won or lost should show in the versus lobby afterwards. Without this, the whole mode is a dead end.

Today the versus queue never produces a match. The test pins that down: after OnClickReady and three seconds of frames, the scene is still MyClubScene and MyClubVersusMatchMakingUI is still up, and the only thing left is OnClickCancel. The lobby already lists Ace's club among the ranks, so there is a candidate opponent. The missing piece is probably on the server side. Matchmaking there has to take a queued club and pair it with an existing one right away instead of waiting for a live second player. Then the client has to build the match data from that pairing, show the home/away names (text_HomeName "Ace"), and load GamePlayScene.

I want the whole loop closed, not just the pairing step. After the game ends, the server should record the result in the account's versusHistory as a MatchRecord with score, opScore and point. The result screen should show away and home runs, and paging with OnClickNext should return to MyClubVersusLobbySceneUI, where the point total reflects the change. Versus matches should be nine innings, so setInfo.startInning has to be 9 on matchDataMgr. That is the value the test expects, so it is worth checking how startInning is set for this mode. A few things still need a look. I need to know which side the player's club takes, since the test assumes the player is away, with score as awayScore. I also need to know whether points can go negative, and that the starting figure of 1000 is the default the server gives.

The test should drive the real game loop until the scene leaves GamePlayScene, capped at 200000 ticks. It should keep the last non-null gameScore it sees, because gameMgr may be torn down on the final frame. It then checks that the result screen, the stored MatchRecord and the lobby's text_Point, formatted with thousands separators as "pts", all agree. Paging through the result uses a bounded loop of at most 5 pages, so the test does not depend on exactly how many result pages there are.